In the refining (洗练) panel, the equipment lists for items in the bag (mShenxia) and items currently worn (mShenshang) come out in a muddled order. Players expect to see the most upgraded gear first, then the higher-quality gear among items with the same upgrade count, then the stronger combat power among items that also share quality. Right now a lower-upgraded item can end up ahead of a better one just because its quality or combat power is higher. Both lists should follow that strict priority order.

Both lists are sorted with a nested i/j loop that swaps entries at i and j when a comparison says j should come first. The first branch swaps on a lower upgrade count. The quality branch and the combat-power branch, though, test only their own field. So when item1 has a higher mUpgradeCount but a lower mQuality than item2, the quality branch still swaps them. A lower-upgraded item rises above a higher one, and the second key overrides the first. Combat power has the same fault against both earlier keys. The comment above the loop already describes this.

The smallest fix that keeps the loop as it is: each later branch must fire only when all earlier keys are equal. The quality swap needs mUpgradeCount to be equal. The mComat_effectiveness swap needs both mUpgradeCount and mQuality to be equal. I could replace the loop with List.Sort and a comparison delegate, which would be cleaner. But the code indexes mItems by id inside the loop, and I would rather keep the change local. The same fix goes into the mShenshang loop, and the comment should then describe the real ordering.

Edge cases: items equal on all three keys are never swapped, so their relative order is left unspecified, which is fine. A test should build items where one has a higher upgrade count but lower quality or power, and check it stays first. It should also check that quality decides ties in upgrade count, and that combat power decides ties in both. Both lists should be tested.